Several places in the codebase use cryptic one-letter local names, such as `a` in the Player setup and `t` in `Player.Shoot`, plus redundant temporaries and casts. This makes the code hard to read and review. The code should read clearly, with behavior unchanged.

In Player, the setup code takes the first entry of `sm.BackGroundScript[bg].list` into a local called `a`. It then passes `a.type` and `a.value` to `ItemUpstateMgr.UpState`. `Shoot` finds the first living, non-null entry in `c.targetList` and calls it `t`. Then it sets the dest target, `targetPosition` and `viewDir` from it before `LaunchProjectile`. The logic is fine, but `a` and `t` say nothing about what they hold. I'll rename them to `ability` and `target`. Every use has to change along with them, and no other logic changes.

The same cleanup runs across related classes. It includes renaming parameters like `s` to `score`, folding `string id = string.Empty; id = ...` into a single initialization, dropping redundant casts, and inlining one-use format strings. I'm keeping each edit purely mechanical. Tests should confirm that `Shoot` still returns early when no target is alive, and that the background ability is still applied once at init.